The DES encrypt and decrypt helpers build a MemoryStream and a CryptoStream just to push one byte array through the cipher. That adds ceremony, extra allocations and a System.IO dependency for what is a single in-memory transform. They should be simpler while giving the same Base64 output and decrypted text as before.

Right now both methods take the first 8 characters of the key as UTF-8 bytes and use them as both key and IV. They then wrap a MemoryStream in a CryptoStream in write mode, write the whole input once, and let disposal flush the final padded block before reading ms.ToArray(). Since the input is always a complete array already in memory, the stream plumbing does nothing useful. Calling TransformFinalBlock on the transform from CreateEncryptor or CreateDecryptor does the same single-shot job, including padding, and returns the bytes directly. That lets me drop the MemoryStream, the inner using block, and the System.IO import. Only the DES object's using remains. I still need to check whether the transform itself should be disposed here.

The output has to stay byte-for-byte compatible, because strings encrypted earlier must still decrypt. A test should encrypt a fixed string with a fixed key and compare the result with the Base64 the old path produced. It should also round-trip an empty string, which should still encrypt to one padding block, and a non-ASCII string. Finally, it should confirm that bad ciphertext still throws rather than returning garbage.